The Dcs class lacks shared definitions that the DCS configurator form and the task step machine now need: a named escape byte for framing, named DCS connection status values (disconnected, connected and two fault states), and the Bluetooth "allow" state. The customer-specific UUID write task should also say VALVIMEX instead of LJU. Without these, the callers cannot compile or have to hard-code magic numbers.

Today the class defines only the raw framing bytes, including DLE as 0x1B and NAK as 0x15. Callers that want to call 0x1B the escape byte have no name for it. I add an alias bound to DLE instead of a second literal, so the two names can never drift apart. The form used to keep a plain byte for the DCS status. I give the values 0, 1, 4 and 5 a byte-backed enum inside Dcs so the numbers keep their meaning and casts to and from byte still work. The Bluetooth allow value 1 goes into a small static holder of constants.

The rename of the customer UUID task has to happen everywhere at once: the enum declaration, where the value 1460 stays the same, and both switches here. One switch groups the task with the other write tasks. The other adds one step to taskStepCount for the DcsUuidWrite family. If any reference is missed, the build breaks. Because the numeric value is unchanged, stored or logged task numbers keep their meaning. A test should check that ESC equals DLE, that the status values cast to 0, 1, 4 and 5, that the renamed task is still 1460, and that it still adds exactly one to the step count.